In a level scene, switching sound off from the pause panel does not silence everything: the top bar's menu buttons still play sounds such as "panel_up". A level should have one shared set of sounds, so the switch applies to every panel.

Right now `AudioSetup.Add` takes the UI Root. It puts the "Sounds" object under it, adds the AudioPlayer there and fills every SoundFx field and PetSounds. The level builder calls it on UI Root. It then adds a second AudioPlayer on "GameManager", because the dialog controllers look for the AudioPlayer on their own object, and copies every field except `bgmPlayer` and `bgm` into it. So the level has two players. The sound switch probably changes state on only one of them, and the menu group keeps playing through the other. I could keep both and sync them, but that breaks whenever a field is added. Simpler to have a single AudioPlayer on GameManager.

So I make `Add` take any owner, with UI Root for the menu and GameManager for a level. The level builder calls it on GameManager and drops the copy. `BoardSetup` then reads `audioScript` from the level root, not from `GameObject.Find("UI Root")`. `LevelExtras` reads it from root as well. In levels the Sounds object moves under GameManager, so any lookup by path may need checking. A test should open pause, turn sound off and close the panel, then press ButtonMenu and assert that "sound: panel_up" is not logged.